The level test helpers for booting a level, drawing strokes, building renderers, children, clips, sounds, prefab assets and trigger boxes are scattered. Most live as internal statics on BossTests, and MusicTests keeps its own private trigger builder. Other test classes such as MusicTests reach into BossTests for them, which ties unrelated tests to the boss test class. These helpers should live in one shared place that every level test uses. Test behaviour must not change.

MusicTests today calls BossTests.StartLevel(run, 1) to boot to the menu and start level 1. It calls BossTests.Sound for the cave loop clips. It also has a private Trigger(name, x) that makes a BoxCollider trigger on the Triggers layer at height 5, sized 4 by 20 by 20. The background tests likewise lean on BossTests.Renders, Child and Asset. BossTests is about the monster, so it is a poor home for general level scaffolding. I am moving these helpers into a shared Level test helper with short names: Start, Zone, Clip, Renders, Child and Asset. Leaving them on BossTests, or copying them into each test class, would keep the coupling or duplicate code.

Every call in MusicTests starts level 1, so Start takes only the run. Zone is more general than the old Trigger. It takes x, y, width and height, so here I pass 5, 4 and 20 to keep the old height and width. I need to check that Zone still puts the box on the Triggers layer, marks it isTrigger, and keeps the depth the old box had, or Max may not hit it. Clip must still load from the "sound/" resources path, as Sound did. Removing the helpers also leaves the System.Globalization import in BossTests unused, so it goes too. The existing music test should pass unchanged. It pins down the tempo change, the loop change and muting through the options, which is enough to show the relocation kept the trigger geometry.